The riprap basin and plunge basin design windows each carry their own copy of the logic that selects culvert type, inlet and standard size from saved 1-based IDs, including the old-file inlet ID mapping. These copies can drift apart. They should share one behaviour, so a fix or change to it lands in every window at once.

Today frmHEC14RiprapBasinDesign and frmNEPlungeBasinDesign each have a SetCulvertInletSize that does the same thing. It subtracts one from each ID and sets SelectedIndex on cmboCulvertType, cmboInletType and cmboEVTAZOStandardSizes only when the index falls between 0 and Items.Count - 1. When OlderThanVersion3 is set, it first runs the inlet ID through GetNewInletIDNumFromOldInletIDNum. The two bodies differ only in a blank line. frmGeneralDesign.SetCulvertInletSize probably does the same and still needs a look before I point to it as the reference.

I'll move the body into a Public Sub on the module, taking the three combos plus the three IDs. Each form's SetCulvertInletSize becomes a one-line call, so callers don't change. Passing the combos in fits better than a base class, since the forms don't share one. The order has to stay culvert type first, because its SelectedIndexChanged reloads the other two combos. An out-of-range ID, including zero or negative, must still leave that combo's selection as it is. A test should check that, check the old-version inlet mapping, and check that the inlet and size picks survive the reload that the culvert type triggers.